The intersection-to-controller map is loaded from the Intersections table only once. The loader thread then sleeps 60 seconds and exits, so database edits are never picked up until the service restarts. Also, a single duplicate IntersectionID wipes the whole map. The map should refresh every minute, and a duplicate row should not cost the other entries.

Right now getDBdata runs its query, builds a fresh hashtable, and swaps it in under the lock. It then calls Thread.Sleep(60000) and returns, so the thread ends after one pass. The doc comment even says so. I want the whole try/catch plus the sleep wrapped in an endless loop, so the table reloads every 60 s until the thread is stopped. The build-aside-then-swap design already keeps readers from seeing a half-filled table. Repeating it is enough, and it needs no timer or other scheduling. Because the catch sits inside the loop, a failed query just logs and retries on the next pass rather than ending the thread.

The other problem is Add on a duplicate IntersectionID. It throws, and the catch clears the map. With the indexer instead, the last row wins and the rest survive. The doc comment and inline comment need updating to match. It's probably worth checking how the thread is created and stopped, because it now never exits on its own. A test should show that a changed row is visible after the next reload and that a duplicate ID leaves the other entries intact.